Two problems with the short-circuit check. First, the report names each shorted component by zero-based row and column, while the cursor label counts from 1, so the two disagree: a part the cursor shows at row 1, column 3 is reported as (0, 2). The report should use the same 1-based numbering.

Second, the per-net table of wire cells that the check builds for other callers sometimes splits one electrical net across several keys. Every wire on a net should be listed under a single key, the net's final id.

In GetShortComponents, each wire's terminals are unioned in the union-find, and ct[i].left and ct[i].right are then overwritten with uf.find at that moment. Later, nodeNameToWire is filled from ct[wire].left. That value is the root as it stood when that wire was handled. A later union in the same loop can attach that root under a new one, so earlier wires keep a stale id. Wires that end up on one net can then be filed under different keys. The old comment says the refresh keys the map by the merged net id, and it even admits that earlier wires may hold an outdated root, so the comment and the behaviour disagree.

The cheapest correct fix is to call uf.find again while building nodeNameToWire. The map is filled only after the unions are done, so find gives each wire its final root. I considered a second pass that rewrites every wire's left and right before the map is built. That would touch more state for no gain here. I leave the in-loop refresh in place, drop the misleading comment, and reword the nodeNameToWire doc so it says the key is the final net id.

For the report, I add 1 to row and column in the message and update the method's doc comment to match. The message text itself stays as it is. Whoever reads nodeNameToWire probably looks keys up by uf.find or by refreshed terminal ids, and that still needs a look.

Tests should cover two cases. First, a chain where a later wire merges two nets that earlier wires were already filed under: all of those wires must end up under one key. Second, a shorted component at index (0,2) must be reported as (1, 3).